When a PowerShellDynamicSyntaxLanguage is created with the (key, secure) constructor, it does not work like one made the usual way. Lexing a script with it should track script variables and declared functions, and react to language changes. Today that setup is missing.

The (key, secure) constructor only calls base(key, secure) and does nothing else. The other constructor probably wires up the Changed handler, creates the case-insensitive dictionaries for variables, declared functions and function calls, and subscribes to PSCommandISense.PropertyChanged. An instance built with a key gets none of this. Its _variablesList and the other collections stay null, so any code that fills or reads them, such as ScriptVariables, probably fails or returns nothing. I could chain to the other constructor, but the base call has to carry key and secure. So I repeat the same setup in this body. Later it may be worth moving it into a shared private helper, once I confirm the other constructor does exactly this.

The dictionaries use StringComparer.InvariantCultureIgnoreCase. That matters because PowerShell names are case-insensitive, so "$A" and "$a" should land on the same entry. A test should build the language with a key and copy in the lexical states and default state from a loaded language, then call OnChanged. It should lex a short script with one function declaration and one call. It should then assert that the last non-empty token is a FunctionToken and that ScriptVariables holds just "$a".